The Visibility enum has several names for the same meaning of "visible to users": USERS, Public, All and Standard. Creators and filters disagree about which one to use. As a result, objects made in design-light mode may not show up in lists that check for a different name. Every use should agree on one visible value.

In design-light mode, this file creates four kinds of new definitions: a presentation definition, a view definition, a class setting (newCS) and a plain definition (newDef). Each one gets Accessibility Public and Visibility.USERS. Elsewhere, though, the explorer trees, selector lists, property lists and scheme lists check Visibility.Public. Some code sets All instead, and one check tests Standard. So an object stamped USERS can be hidden from a non-designer list that tests for Public, unless those names share the same underlying value, and I still need to check that. I am choosing one value, Visibility.Visible, and using it everywhere rather than mapping names to each other at each comparison, so creation and filtering cannot drift apart again.

In this file I only swap USERS for Visible at the four creation sites. The matching comparisons and defaults in the other modules switch to the same value. I still need to check persisted models: any stored USERS, Public, All or Standard values must load as Visible. A test should create each definition type in design-light mode, then confirm it has Visibility.Visible and appears in the non-design lists.